Two problems show up in the job flows. After an order is served, the order-count achievement gets reported from a daily served-order count that may not be updated yet, so a player who reaches 25 orders in a day may not get the tier-one achievement at that moment. Separately, after the fourth rewarded video, the ask-friends screen can show stale prompt text. The waiting state also does not hold reliably when the game is quit and reopened. Both should behave correctly, and the tests should cover them.

In the serving path, GamePlayManagerScript calls AchievementScript.StoreValueForAchievement before SetGamecentreRecords. I believe SetGamecentreRecords is where the day's served-order count and the score get recorded, so the achievement check probably reads the old DayOrderServed value. The fix is to run the achievement step after the records are saved, not to pass it a count plus one. To test it, I preset DayOrderServed to 24, serve one order, and expect 25. I also expect the log to contain "game center: send_Achivement 'ACHIEVEMENT_ID_ORDER_TIER1' 0", and the existing score, analytics and level-up checks should still pass.

In VideoAddsManagerCs, the TrailerCount % 4 == 0 branch sets StopVideoAds itself and then calls StartCountDown. The comment I am writing says StartCountDown sets StopVideoAds and also stamps VideoTime, so the extra write is redundant. It may also be harmful, because the flag could be set without a matching timestamp. So I let StartCountDown own that state. In the ask-friends branch, ChangeText runs before the claim-reward and before-video screens are turned off. I move it after those SetActive calls so the text is set once the final screen layout is in place. The test should check that AskGiftsFromFriendsText reads "For more rewards" and AskFriendsForGiftText reads "Request friends".

For persistence, I replace the close-button tap with an Escape key press. The test then asserts Engine.quitRequested and restarts the game. After the restart it taps Videoads and expects VideoAdsPopUp(Clone) to appear. Before that, it still checks StopVideoAds is 1 and the "29 :" minutes text. I still need to look at VideoCallTimeManagerScr to confirm what StartCountDown writes, and to confirm that OnEnable picks the countdown screen after a restart.